The import code keeps comparing against bare numbers: 701 for the first component symbol, 5 for the document-level field type, field ids 1, 2, 15, 40 and 210, 8 for the "komplet" product kind, and a positional row[1] for the product symbol in the Ecash table. Nobody can tell what these mean without hunting through the enums, and any renumbering quietly breaks imports. I want every one of them written through the named enum member or column it stands for, with import behaviour left exactly as it is today. The other files that use these ids are being cleaned up the same way.

Right now this file decides several things with literal numbers. Component pairing checks `(int)importT >= 701` and an odd id, then reads the quantity from id + 1. The same test appears where `pole` is checked, together with `JednMiaryDodatkNazwa`. The document-header query filters `SiiTypPola = 5`. The template lookups find the contractor by `Id == 1` in `listKh`, the warehouse by `Id == 2` in `listPoz` and by `Id == 1` in `listTw`, and remarks and original number by field ids 210 and 40. The product-kind lookup uses `Id == 15`. The component-writing branch requires `(int)towar.Rodzaj == 8`. The Ecash branch loads the product with `row[1]`.

Each of these numbers already means a named member: `eImpTowary.Skladnik1`, `eTypPola.DokDok`, `eImpKontrahent.Symbol`, `eImpPozycja.SymbolMagazyn`, `eImpTowary.Symbol`, `eImpDokument.Uwagi` and `NumerOryginalu`, `eImpTowary.Rodzaj`, and `TowarRodzajEnum.gtaTowarRodzajKomplet`. So I cast the member to int in place of the literal. I keep the casts at each call site and add no helper, because the other files follow the same pattern. For the price block they use `Cena1Netto + nr * 10`, and for component numbering they subtract `Skladnik1` and `IloscSkladnika1`. Keeping one idiom makes a later search for a member find every use.

The values must match exactly, or this stops being a pure rename. Before I trust each cast I need to confirm that `Skladnik1` is 701, `DokDok` is 5, `Rodzaj` is 15, `Uwagi` is 210, `NumerOryginalu` is 40, and `gtaTowarRodzajKomplet` is 8. The contractor and tow symbols must be 1 and `SymbolMagazyn` must be 2. The parity test `% 2 == 1` only works if `Skladnik1` is odd and the symbol/quantity ids keep alternating. The comments in the other file say they do. In the `pole` condition, `&&` still binds tighter than `||`, so the `JednMiaryDodatkNazwa` alternative behaves as it does now.

The `row[1]` change is the one that could differ. The guard above it uses `stringList[Ecash.fpSymbol]`. The next line already indexes the row by `ImportEnums.Get(ImportEnums.EcKolumny.CenaKart)`, so indexing by `EcKolumny.Symbol` is consistent and doesn't depend on column order. I still need to check that the table's second column really is the Symbol column. If it isn't, the old code was loading the wrong product, and the change fixes that rather than preserving it.

Other places change together with this. The price-level range checks that run from `Cena1Netto` to `Cena10Marza` live elsewhere, as do the component labels and the ZK document-type filter. The switch cases for `Skladnik1`–`Skladnik40` are already named, and this file still has `Import.Get((eImpTowary)(...))` for the quantity column. I should grep the whole project for remaining 701, 702, 211, 304 and similar literals in import code, so nothing is missed.

A test should pin down that behaviour is unchanged. A template with component 1 and its quantity should still pair id 701 with 702, and an even id must not be treated as a symbol. The document header query should return the same rows for a template containing remarks and original-number fields. Contractor and warehouse symbols should resolve as before, and "komplet" products should still receive components while others don't. For the Ecash path, the test should check that the product loaded and its card price come from the Symbol column, even if the columns are reordered.